The result mesh renderer no longer builds because the renderer base's `AddReference` now uses different parameter names (`applyParentColor`, `lineThickness`, `blockReferenceFactoryMethod`). Update its call so the steel result mesh renders exactly as before: white, on its layer, with the configured mesh line weight.

`ResultMeshRenderer` creates its `BlockWithEdgeReference` through `AddReference` using the old argument names `transparencySensitive`, `lineWeight` and `referenceFactory`, and those names are gone. Other renderers move the same third argument to `applyParentColor`, such as plate (true to true) and anchor (`forceGenerate: true` to true). So it is probably the same slot, and I keep false here so the mesh stays plain white. `Color.White` and `updateItem` are passed positionally after a named argument. C# only allows that when each named argument sits at its own position. `layerName` and `visible` are named and now follow `relativeLcs` and `selectable`, so I have to pass `relativeLcs: null` and `selectable: true` explicitly, as plate does. I still need to check that true matches the old default for selectability.

The line thickness still falls back to `DefaultMeshLineWeight` when `MeshLineWeight` is null, and visibility stays `Layer.Visible && !IsHidden`. A test should pin down the white colour, the parent colour not being applied, the line thickness fallback, selectability, and the block being keyed by `UniqueIdentifier`.